The cart editor needs a snapshot of a cart line to restore when the user backs out of an edit, but a plain reference shares the quantity table and the logo lists, so edits leak into it. Also, the line's unit total should count every size and plant, not only the local quantity table.

Today `TotalUnits` on `CartDisplay` is computed as the sum of `QtyTable` values. The new summary says it should cover units over all sizes and plants. So `QtyTable` probably does not always hold the full picture, and summing it can give the wrong count. I want the server to set the value and the add-to-cart form to refresh it. That makes it a plain settable property, which also lets it round-trip through serialization. The form code that updates it on quantity changes still needs a look.

The cart component already stores `previousVersionOfCartDisplay = cartDisplay.DeepCopy()` when it saves. For that, I am adding a copy constructor plus `DeepCopy`. It builds a new `QtyTable` dictionary and new lists for `Logos`, `NewQtyTable`, `LogoDevelopmentForms` and `LogoLinkForms`. Scalars and `TotalUnits` are copied as they are. The dictionary holds ints, so that copy is fully independent. The lists only get new containers, though, and their items are still shared. If the form edits a list item in place, the snapshot probably still changes.

A test should check three things. First, adding, removing or changing entries on the copy's tables and lists leaves the source untouched. Second, every field, including `TotalUnits`, matches right after copying. Third, `TotalUnits` keeps the value it was set to rather than being recomputed from `QtyTable`.